The report management window opens but does almost nothing. Its list of reports stays empty, and the status bar never shows a store name, computer name or report count. The view buttons, refresh, open, exit and close do nothing, and most entries in the Tools, Security, Licensing, Management and Help menus are dead. The window should list the reports in the program's data store with their details and let the user open one in the report designer. It should switch between large icons and details, refresh on demand, and open each tool its menus name.

Today ReportManagementTools is mostly an empty shell. InitializeForm, InitializeColumns, InitView, UpdateItemCount, UpdateStoreDescription, UpdateResults, ShowItemProperties and RefreshData all have empty bodies. The load handler only calls ReadDataSettings(Me). Most click handlers carry a Handles clause but have no body. A few have no Handles clause at all, so they can never fire: lsvItems_DoubleClick, mnuFileRecent_Click and ReportManagerToolStripMenuItem_Click. The Help items About, Hardware ID and License Info have no handlers. The result is a window that draws its menus and an empty list and does nothing else.

The core is the list. I'll keep the loaded DataAssetEngine.DataStore in a field so that the list and the status bar read from the same object. RefreshData creates a new store, calls LoadDataReports, then fills the list and updates the status bar. UpdateResults clears lsvItems and adds one item per DataReport with the name, description, type and modified date. It puts the report in the item's Tag, so opening an item needs no second lookup. DataReports may be Nothing when the store holds no reports, so I guard that case and still update the count. The Begin/EndUpdate pair avoids flicker on large stores. ShowItemProperties exits when nothing is selected; otherwise it passes the report's ReportText to AppUI.ShowReportDesigner.

For the view I want one source of truth. Two menu items and two toolbar buttons all toggle between large icons and details. A single helper sets all four Checked states and then calls InitView, which reads mnuListDetails.Checked. That keeps the menu and the toolbar from drifting apart. The load handler runs InitializeForm, InitializeColumns and InitView, then RefreshData, in that order, so the columns exist before items arrive. Where handlers do the same thing, I attach several Handles to one method rather than copying bodies. Refresh covers the toolbar button, mnuViewRefresh and the context menu item; double-click also covers the context menu's Open.

Many of the tools live in MIROVAN.DataAssetDesigner, which builds on this program. A direct reference is probably circular, so I can't just construct those forms. The licence add-in is already loaded by type name in AppUI. I'll follow the same pattern with a shared AppUI.ShowDataAssetTool that takes a form name and an optional parent. It resolves the type in that assembly, creates it, centres it, shows it and brings it to front. Forms that live in ContentEditor, such as DrawingDesignerForm and TextComparerFilesForm, I can construct directly. Type.GetType is called with throwOnError True, so a missing assembly or a misspelled form name will raise an exception instead of failing silently. The form names I pass need checking against the library.

Other files must change along with this one. AppUI.ShowLicenseRequest is private and has to become public for mnuLicensingManagement to call it. InitializeForm enables that item only when AppUI.CheckLicenseAddIn reports the add-in. ISetup.ShowAbout, ShowHardwareID and ShowLicenseInfo are empty today. They should hand off to ISetupBase with a new ISetup so the Help menu does something.

A test should load a store with a known set of reports. It should check that the list has one item per report, with the name, description, type and modified date in the right columns. The item count label should match, and the status bar should show the store name and the machine name. It should toggle the view from both the menu and the toolbar and confirm that all four checks and lsvItems.View agree. It should confirm that opening with no selection does nothing, and that a store with no reports yields an empty list without an exception.